The lounge code reads a catalog's character name through a member with an unreadable name, HLHONLEOMPH. It is used when building preview looks for card info popups and when checking whether a skin shop selection matches the catalog. That makes these paths hard to read and maintain. The member should have a plain, descriptive name, and the lounge behaviour should stay exactly as it is today.

In the lounge manager, there are two places where CardRepository.FindLook returns null for the chosen entry. In both, the code falls back to CardRepository.CreatePreviewLook and passes catalog.HLHONLEOMPH as the catalog's name argument, alongside the chosen entry's label, total, lock state, level, score, slot, priority, quantity and enabled flag. OnSkinShopLookSelected compares row.DisplayName against the same member to decide whether to keep the pending look. Its doc comment also refers to HLHONLEOMPH. What the member holds is unclear from its name, but both uses treat it as the catalog's name, so I'm calling it Name. I'm renaming the member itself, not adding a wrapper property beside it, so there is no second way to reach the same value.

Because the rename is on the catalog type, every reader has to be updated together. That means both CreatePreviewLook call sites here, the equality check and the comment in the skin shop handler, and probably more references in files I still need to look through. Otherwise the build breaks. Nothing changes at runtime: the same value reaches CreatePreviewLook, and the null check on catalog still comes first. A test should confirm two things. First, that a missing look still yields a preview carrying the catalog's name. Second, that a skin shop row whose DisplayName differs from catalog.Name clears the pending look.